The main menu has two navigation problems. Tapping the menu item that opens the product list registers the screen as the history list, so the wrong child activity is reused or tracked. Tapping the news item does nothing. The product screen should open under its own name, and the news item should open the news list.

In the menu setup, the product handler already builds an intent for ProductListForm and sets paramIsMenuFormFrom. It then calls parent.StartChildActivity with typeof(HistoryListForm).Name as the key. The key probably identifies the child activity in the host. If so, opening products registers under the history key, which could collide with the real history screen or bring back the wrong one. The fix is to key it with typeof(ProductListForm).Name, matching how the review handler keys ReviewListForm. vNews has no click handler in this part of the setup, so I attach one that starts NewsListForm under its own name.

Other handlers here are detached with -= delegate. That never removes anything, because each anonymous delegate is a new instance. I leave that pattern alone. I also don't add ClearTop to the news intent, since the news list takes no parameters. News data now comes from GetNewsListAsync, which returns null when the URL is missing or the fetch fails, so NewsListForm needs checking that it handles null. A test should confirm that each menu item starts the right form under its own key.